The snake boss's segments have two problems. First, whenever a segment picks a waypoint to head for (at spawn, when the boss gives up chasing the player, in setNewDestiny, and when the chase timer runs out), it never picks the last waypoint in its list. Part of the arena goes unvisited, and the movement is less varied than the level design intends. Second, a segment whose life reaches zero can run its death handling more than once before it is actually destroyed. Each extra run drops extra items, decrements the boss's segment count again, spawns another death effect and can award score twice. Each segment should die exactly once and choose freely among all its waypoints.

Every waypoint pick in AI_SnakeBoss calls Random.Range(0, waypoints.Length-1). The integer overload of Random.Range already excludes its upper bound, so subtracting one means the last index can never come up. The existing comment even says so. This is an off-by-one repeated at each pick site, not a design choice, so I pass waypoints.Length in all four places and delete the comment. The only edge case is an empty waypoints array, which fails with or without this fix. SnakeIABoss makes the same pick in its start-up code and gets the same correction.

The death bug comes from a wrong assumption. The code in FixedUpdate treats spawnItem's Destroy as stopping the script right away, but Destroy only takes effect at the end of the frame. When two physics steps run in one frame, the life <= 0 branch runs twice. That calls spawnItem again, subtracts from SnakeBossController.instance.qntSnake again and instantiates a second deadEffect. I could add a dedicated "dead" flag, but setting enabled = false as the first statement of the branch is simpler, and the engine stops calling FixedUpdate on a disabled behaviour. SnakeIABoss has the same life <= 0 branch and gets the same guard.

A test should put one segment of each kind at zero life and invoke FixedUpdate twice, only while the script stays enabled, the way the engine would. It should then check that qntSnake drops by exactly two, that the score counts each segment once, and that the controller's speed changes only once. Separately, the head's tight 0.01 waypoint threshold in SnakeIABoss can let a fast step overshoot a waypoint. That fix is tied to its speed per step and gets its own test, which checks that a fast head keeps advancing along its route.